The shared test helpers that drive the OM screen classes, such as the ones that build a screen request, edit request XML, run an OM function, query the database and pull message codes out of a result, have bare names: Run, Request, Edit, Query and Codes. Every other function in the test classes carries the project's Fn prefix, like FnLink, FnFetch, FnCount and FnCell. The tests read inconsistently, and a bare Run or Query is easy to confuse with local names. I want the shared helpers to follow the Fn naming convention across every test class, with no change in what any test checks.

In this test class, the private helpers FnLink, FnFetch, FnSave and FnValue, and the tests themselves, call into a set of shared helpers named Run, Request, Edit, Query and Codes. FnLink builds the branch-link request with Request and applies the user's edits with Edit. FnFetch and FnSave pass the request to Run against OM_TaskBrLink, and FnValue reads a scalar through Query. The assertions compare message codes such as V002, P019, P005 and P007 against Codes applied to the returned XML. The trouble is only naming. Everything the test classes define themselves, and helpers like FnCount, already use the Fn prefix, so these five stand out.

I am renaming the shared helpers to FnRun, FnRequest, FnEdit, FnQuery and FnCodes, and updating every call site. In this class that means the four private helpers plus the direct calls in InitPageSeedsTheBranches, FrequencyButtonSetsTheSchedulerScript and FrequencyListComesFromTheDatabase, which call Run and Request directly. It also covers every assertion that wraps a result in Codes, and ModifyConfirmOfALoadedLinkRecordsTheChange, which calls Edit on a fetched XML before saving it. The arguments stay exactly as they are: the OM class name, the function name, the XML, and trailing strings such as "False" or "BTNFrequency", "OnClick" and "FREQ".

The one real hazard is a name collision. GLHeadCodeTests and ServiceTaxTxnTests already define their own private FnRun wrappers, with their own parameter lists, that forward to the shared Run. Once the shared helper is also called FnRun, an unqualified call inside those wrappers would resolve to the class's own FnRun. In VB a class member hides a module member of the same name whatever the signature, so the wrapper would call itself or fail to compile. In those classes I have to qualify the call as Screen.FnRun, which is probably the module that holds the shared helpers. The same applies to direct calls there that want the shared version, like the FnNewFetch call in NewFetchBuildsTheTree. This class has no local FnRun, so plain FnRun is fine here. I still need to check every other test class for private members named FnRequest, FnEdit, FnQuery or FnCodes that would hide the shared ones the same way.

I considered keeping the old names as thin aliases for the new ones, so that not every file has to change at once. I'd rather not. Two names for one helper is exactly the inconsistency this fixes, and the compiler will point to every call site I miss, so a single sweep is cheap. MiscTransJobs, the GL head tests and the service-tax tests all need the same edit. FnQuery in particular appears in assertions that read approval flags.

Other edge cases are about keeping behaviour identical. The calls pass ParamArray arguments, such as arrSets in FnLink and arrArgs in the wrappers, and the renamed helpers must keep those signatures so the arrays still expand the same way. The CStr around FnRun in the frequency-list test stays, since FnRtnListItem's result still goes through FnXMLToDS.

No new test is needed. The check is that the whole suite compiles and every existing assertion still passes unchanged: the -1 and 0 status values, the message codes, and the row counts from FnCount and the frequency list. That shows the rename changed nothing about what the OM classes are asked to do or how their answers are read.